Creating a home product from a catalogue entry always yields a plain product. A door, carpet or other special item does not get the behaviour of its own class. The wanted outcome is that each catalogue product knows which kind of home product it is. Placing an item should then create the matching class, so that specialised behaviour works for products loaded from the server.

Product today holds the name, prices, category path and model URL, but nothing that says which HomeProduct subclass to use. I am adding a factory that looks up the class registered for a class path and falls back to the nearest registered ancestor path. It needs a slash-separated class path on each Product, such as /Product/WallFixture/Door. I am adding that as a plain settable string, ProductClass. The product manager fills it from the server info the way it fills the other properties. It can be null, and the factory treats null as an empty path, which ends at HomeProduct. I do not reuse CategoryPath, because a catalogue category is probably not the same thing as a behaviour class.

The download call to ProductOperator.DownloadModel inside the ProductUrl handling now needs the fuller NetInterface.NetOperators qualification. The operators probably sit under a NetInterface namespace now, so I should check the using directives. A test should pin down that a product with a Door subpath creates the Door class, and that a null ProductClass creates a plain HomeProduct.